In the FFT view, the code that places each curve's marker point uses the throwaway names `tmp` and `tmp2` for the converted pixel coordinates. It is hard to tell which is the value axis and which is the base axis, so the orientation swap is easy to get wrong. The names should say what each holds, with behaviour unchanged.

For each curve, the loop gets the highest visible X and Y. It converts Y through the curve's value axis scale (`manager.AcManager.GetValueAxis(curve).CurrentScale.TransformToPixel`) and X through the base axis scale (`manager.AbManager.BaseAxis.CurrentScale`). It then builds `pTestPoint`. When `BaseAlign` is `Alignment.Horizontal`, the base pixel is the point's X and the value pixel is its Y. Otherwise the two are swapped. With the names `tmp` and `tmp2`, a reader has to trace back to learn which axis each came from, and a mix-up in the ternary would be hard to catch.

I'm renaming them `valuePixel` and `basePixel` so that both arms of the orientation check read plainly. I'm not adding a helper or restructuring, because that would go beyond a readability fix. No behaviour changes: the same scales are called with the same inputs and the points are built in the same order. Both names are local, so nothing else needs updating. Existing marker placement should stay correct for both horizontal and vertical base alignment.